The status-bar code in our pages is written inconsistently. Platform checks compare against the literal string "iOS", and the safe-area calls in this page go through a local alias. Make the iOS status-bar and safe-area handling read the same way in every page, so it is easier to follow and less likely to go wrong, without changing behaviour.

Right now this page imports Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page under the alias PageOrien. It uses that alias to read SafeAreaInsets from On<iOS>(), store the top inset in App.StatusBarHeight and statusBarRow.Height, and then call SetUseSafeArea(false) so the height is not overwritten. Some sibling pages already write the fully qualified Xamarin.Forms.PlatformConfiguration.iOSSpecific.Page.SafeAreaInsets. The alias name is unclear and means readers have to check the using block. I plan to drop the alias and use the fully qualified name in both calls. The alternative is to switch to the On<iOS>().SafeAreaInsets() extension form that another page uses. That would bring in a second style, so I'll match the fully qualified form instead.

Alongside this, the pages that compare Device.RuntimePlatform against the literal "iOS" should compare against Device.iOS. That removes the magic string, and a typo would no longer silently disable the branch. This page's own platform check sits above the hunk and still needs a look. Behaviour should not change. A check on iOS should confirm that statusBarRow.Height and App.StatusBarHeight still equal the safe-area top inset.